Several ability buttons are declared and built under class names that say nothing about what they do: the drag-body, drop-body, DNA-sample, dispose-body and vitals buttons. On the DNA-sample button, the field that holds the copied player sprite is just called `test`. Anyone reading the button registry has to open each class's doc comment to learn which button is which, and that makes mistakes easy when wiring up new roles. I'd like every button type, and that sprite field, to carry a name that states its purpose. Behaviour in game should not change at all.

The button registry keeps static fields for each role's buttons, such as ImpostorDragButton, DoctorDropButton, SampleDnaButton, DisposeBodyButton and VitalsButton. Their declared types are PrinterIssuerWrapper, ListenerIssuerWrapper, RefIssuerWrapper, StrategyIssuerWrapper and DescriptorIssuerWrapper. CreateCustomButton switches on ButtonType and constructs one of those classes: BUTTON_TYPE_DRAG_BODY gives PrinterIssuerWrapper, BUTTON_TYPE_DROP_BODY gives ListenerIssuerWrapper, and so on. The creation code then casts the returned CustomButton back to that type. Further down, the per-frame check tests `SampleDnaButton.test == null` and calls GetPlayerSpriteAndMaterial while it is still null.

The field names already describe each button, but the type names do not, and they don't match each other either. "Printer", "Listener" and "Strategy" have nothing to do with dragging, dropping or disposing of bodies. It is unclear why they ended up this way. Besides the field names and the ButtonType values, the class doc comments are the only place the real purpose is written down. The `test` field has the same problem: it holds the local player's sprite that was copied into the preview renderers.

I'll rename each class after its behaviour and move the files to match: DragBodyButton, DropBodyButton, DnaSampleButton, DisposeBodyButton and VitalsButton. This fits the naming the other buttons already use, such as ReviveButton, DouseButton and TrackerButton. I could add `using` aliases or subclasses and leave the old names in place, but that keeps two names alive for the same thing and fixes nothing for the next reader. A straight rename is simpler, and behaviour stays identical because only identifiers change. While I'm in the moved files, I'll also rename a few misleading locals. In both drag and drop, `playerTasks` becomes `dragInfo`, since it is a BodyDragging.DragInfo. In the vitals button, `_Bufferredistance` becomes `savedUsableDistance`. I'll rename `test` to `playerSprite`.

Two fields will now share their type's name: DisposeBodyButton and VitalsButton. C# handles the "Color Color" case, and `(VitalsButton)CreateCustomButton(...)` should still parse as a cast to the type. Still, I want to confirm that the build resolves each use the way I expect, in the cast and in any member access through the static field.

The `test` rename has to land everywhere the field is read. The registry's null check is one such place. The retry there depends on the field staying null when the local player has no data or renderer, so the new field must keep that meaning and start as null. Other code probably refers to the old class names or to `test` as well: patches, role setup, or anything that type-checks buttons. I need to search the project and update every one of those so nothing is left pointing at the removed names.

A test should confirm that CreateCustomButton returns an instance of the correctly named class for each renamed ButtonType. It should also check that the casts in the creation code succeed, leaving every static field non-null after setup. On the DNA-sample button, playerSprite should stay null until the local player's renderer exists and be filled once it does. Last, the drag and drop buttons should still hide and show based on whether the local player's DragInfo has a non-null Body.